In C_Fishs, the field holding the randomly chosen fish index is named `_rndIndex`. The class's other fields use the `m_` prefix, and the underscore prefix is used for locals such as `_x` and `_y`. The field should follow the member naming convention so that readers stop taking it for a local variable.

Inside the spawn branch, the code picks a random index into `ml_fishs` and starts that fish with `f_Start(_x, _y)`. It adds the result to `ml_fishsActions` and then removes the fish from the idle pool by the same index. The index is stored in a private field, `_rndIndex`, but its underscore prefix matches the local naming style of `_x` and `_y`. Meanwhile `m_timeStepReStart` and `m_startPos` show the member convention, so the name is misleading.

I'll rename it to `m_rndIndex` and update every use in the method. I'm keeping it as a field rather than turning it into a local, which the code's style would also suggest, so the change stays a pure rename. The field is private, so nothing outside the class should refer to it. Behaviour doesn't change, so no new test is needed beyond confirming that the project still compiles.